Buffers handed out by TcSymbol's DetachBuffer and GetBuffer, and by the symbol buffer events, are wrapped in the old TcTypedBufferImpl class. That class lacks the OnValueChanged event, so subscribers never hear about value changes. These paths should return the typed-buffer wrapper that exposes it.

Right now DetachBuffer and GetBuffer call into Native (ITcSymbol_DetachBuffer and ITcSymbol_GetBuffer), throw on a negative HRESULT, and wrap a non-null pointer in TcTypedBufferImpl. The rest of the type system is moving to TcTypedBuffer and TcBuffer, which carry the same members plus OnValueChanged. The old TcTypedBufferImpl and TcBufferImpl definitions are being compiled out with #if false, so any remaining reference to TcTypedBufferImpl would no longer build. I'll switch both constructions to TcTypedBuffer. The surrounding logic stays the same: a null pointer still yields null, and the error check is untouched.

Other code has to follow along. The pointer and parameter value classes now derive from TcTypedBuffer. The interface-to-class map sends ITcTypedBuffer to TcTypedBuffer and ITcBuffer to TcBuffer. The symbol event sinks construct TcTypedBuffer too. Any other constructor calls across the project still need a look. A test should check that GetBuffer and DetachBuffer return a TcTypedBuffer, return null when the native pointer is zero, and that a value change raises OnValueChanged on the returned object.